When a challenged player declines or never answers, the challenge coroutine in MatchService crashes. It fails on a bad cast or a null reference instead of ending quietly. A failed accept-match call or a missing match also crashes it. These cases should just end the challenge flow.

The coroutine yields until messageWaitOp finishes. It then casts messageWaitOp.Value.Data straight to ChallengeAcceptMessageData. A decline message throws on that cast. A timeout probably leaves Value null and throws a null dereference. Further on, matchCall.Response.Match is read without checking matchCall.HasError, and the match goes to WaitForOpponent even if it is null. So any response other than a clean acceptance takes the coroutine down.

I'll switch to a ternary null check with an `as` cast. Anything that isn't an acceptance then becomes null, and the coroutine yields break. A try/catch around the cast is the alternative, but a null check says what we mean and costs less. After WaitFor(matchCall), I break out if HasError is true or if Response.Match is null. It still needs a look whether the caller or the UI expects some signal when the challenge ends early. Tests should cover a decline, a timeout, an accept-match error and a null match, and each should end without an exception and without reaching WaitForOpponent.